Printing a PDF page to a real printer puts it in the wrong place and at the wrong size, even though the preview looks right. The page rendered through a bitmap has to land where the preview shows it, whatever the printer's resolution and page units.

Render(Graphics, x, y, width, height, rotate, flags) renders the page into a PdfBitmap of width by height and then calls DrawImage with those numbers on the graphics as they are passed in. On a screen the page unit is pixels, so this works. A printer's Graphics uses a page unit of 1/100 inch, so DrawImage reads x, y, width and height in hundredths of an inch. The result disagrees with the preview.

I don't want to convert the pixel counts into the caller's units. Instead I save the graphics state, set PageUnit to Pixel and PageScale to 1, draw, and then Restore, so the caller's transform is left as it was. The doc comment should then say device pixels. A test controller that mimics a printer, a 300 dpi bitmap with Inch units at scale 0.01, should check that the text lands in the upper left and that the lower half of the sheet stays blank.